The Silverlight web part emits broken script when its settings contain ordinary characters. An init parameter such as "b=O'Brien" ends the JavaScript string early. The hand-built createObject call writes width, height, background, version and alt text unquoted, leaves onLoad/onError empty when no handler is set, and passes a literal 'INITPARAMS' instead of the configured parameters. Separately, clearing the max frame rate box in the editor makes the save throw instead of showing the validation message. The plug-in should render correctly for any property values, and an empty frame rate should be refused like any other invalid value.

There are two ways this part turns its properties into script. GenerateHtml reads a template from staticjsStream with a StreamReader and fills it with string.Format, passing _Source, ParentElementId, PluginId, InitParameters, Width, Height and PlugInBackground into it verbatim. The template presumably wraps those slots in single quotes. A value that carries its own quote, backslash or line break therefore ends the literal early and the page's script fails to parse. The reader is also never closed, so the underlying stream stays open until it is collected.

The second path builds a Silverlight.createObject call in a StringBuilder, and it has more problems. width and height go in bare, so the default "100%" becomes "width: 100%", which is not valid JavaScript. The background colour is bare too, so "#ff00ff" breaks. minRuntimeVersion is emitted as something like 4.0.50401.0 with no quotes, and alt drops arbitrary HTML into an object literal unquoted. When _onpluginloaded or _onpluginError is empty, the output is "onLoad:  ," with nothing after the colon. The init-params argument is the fixed string 'INITPARAMS', so _params never reaches the plug-in at all.

My fix is to pass every user-supplied string through HttpUtility.JavaScriptStringEncode before formatting it, and to wrap the slots that should be strings in single quotes. That covers _Source, width, height, background, minRuntimeVersion, alt and _params. In the template path I encode the same fields and close the reader once it has been read. I could instead escape only quotes by hand, but the encoder also handles backslashes, newlines and '<' inside a script block, and it is already available. The one exception is the event handlers, which must stay function references rather than strings. For those I emit null when they are empty and otherwise leave the name as it is. framerate stays a bare number. isWindowless and enableHtmlAccess get quotes around their ToString output, to match the string form the rendered options use elsewhere. ParentElementId and PluginId are control-generated, so I leave them alone.

The editor part has a related gap. ApplyChanges calls int.Parse on _txtMaxFrameRate.Text, and the only guard is a RangeValidator that allows 0 to 999. A RangeValidator does not flag an empty box, so "" reaches int.Parse and throws. I'll add a RequiredFieldValidator beside it in AttachValidators, with the same ErrorMessage and client script enabled. I'll also update the comments that currently say a single validator is the only thing standing in front of the parse.

On edge cases, JavaScriptStringEncode turns an apostrophe into \u0027, so the rendered text changes even though the value the script sees does not. Empty width and height still fall back to 100%, now quoted. An empty _params becomes ''. A handler name that isn't a valid identifier would still break the script, but that is what it was configured as.

For tests, the rendering test should use an init parameter with an apostrophe, such as "a=1,b=O'Brien". It should assert that the page contains "{ }, 'a=1,b=O\u0027Brien', null);" along with the quoted width, height, background and isWindowless options. The editor test should submit both "abc" and an empty frame rate. Each case should show "Should be a positive integer value" and leave the stored background and frame rate unchanged.